In the object editor, the image filename property behaves like a plain text field: its browse button is never wired up, so users cannot pick an image file. The field should get the image selector's full set-up, so browsing for a file works.

Right now the editor creates an `ImageFileSelectorBox`, casts it to `StringInputBox`, and calls `Initialize` with three arguments. The virtual `Initialize` on the string box needs `max` and `min`. So that call can only bind to the three-parameter `Initialize` the class inherits, which it otherwise only calls through `base.Initialize`. That means the string box's own set-up never runs. The selector's override of that virtual method, which probably wires the browse button, is skipped too. The comment above the call even calls this "exactly like a plain string field", which is the bug.

I could pass explicit `max` and `min` at this one call site. Instead I'll give them default values of 0. That way the existing three-argument call, and any similar ones, reach the virtual set-up and its overrides. I'll give the sibling box's `values` parameter a null default to match. I still need to check two things. First, that 0 for both bounds means what a caller with no limits expects. Second, which other three-argument callers now take the fuller path. I'll also rewrite the editor comment. A test should initialize the selector through the `StringInputBox` cast and confirm the override runs and the browse button is hooked up.